Loading an LDF file breaks in two cases. A `logical_value` written in hex, such as `0x01`, is not read correctly. A schedule table entry for a frame whose name contains "ms", such as `WIPER_Alarms`, gets its name changed. Both forms are valid in real LDF files. Frames and values should load as written.

Today, parsing a `logical_value` entry calls `Convert.ToInt32(neededItem[1])` on the raw text. That works for decimal but not for a `0x` literal. I want to detect a `0x` prefix, ignoring case and surrounding whitespace, and parse it as base 16. Anything else keeps the existing decimal path. `LoadLdfSchedule` strips "ms" from the whole schedule string before it splits on `;` and `delay`, so `WIPER_Alarms` turns into `WIPER_Alar`. The cleaner fix is to leave the string intact and remove "ms" only from the delay part after the `Regex.Split`. The frame name then stays untouched.

An entry without "delay" still indexes `msgitem[1]`, which is out of range. I'm not changing that here. The test should reuse the sample LDF with the frame renamed to `WIPER_Alarms` and one logical value written as `0x01`. It should assert that the WiperMode values come back as 0 and 1, and that the "Normal" schedule lists `BCM_Cmd` and `WIPER_Alarms`.